The code that builds the ArmCAD menus and ribbon has some noisy spots. Ribbon objects are declared as null and then assigned on the next line. A pop-menu reference is stored in a local that is never read, with an extra temporary index variable beside it. Compilers and analysers warn about the unused local, and the pattern makes readers wonder whether the null step matters. I want these spots tidied so the intent is obvious and the warnings go away. The generated CUI menus, panels and ribbon tab must stay exactly the same.

The method builds a RibbonTabSource from the menu group's RibbonRoot and names it "ArmCAD". It then walks the menu definitions, creating PopMenus and ribbon panel sources, and hangs a RibbonPanelSourceReference for each panel on the tab. In three places a variable is declared as null and assigned on the very next statement: rts, rpsr inside the loop, and rpsr1 after it. The null step does nothing. When a menu name changes and pm is not null, the code computes iReg from curCuiSection.MenuGroup.PopMenus.IndexOf(pmArmCAD), builds a PopMenuRef into newRef, and never uses newRef again.

I'm folding each null declaration into its assignment. For the PopMenuRef, the constructor call has to stay. It probably attaches the reference to pm or pmArmCAD as a side effect, which is the only reason the code works without using newRef. So I keep a bare `new PopMenuRef(pm, pmArmCAD, index)` statement and inline the index. I'd rather not delete the call or swap it for some other add method, because I haven't checked how the CUI API registers references. Keeping the same constructor with the same arguments, evaluated in the same order, keeps the behaviour unchanged. Without the braces the if body is a single statement; it is still guarded by the pm != null check.

Nothing else should need to change. The useful test is a before-and-after comparison of the generated CUI section, with and without the demo flag. The pop-menu tree should match, including each submenu's position under pmArmCAD. The ribbon tab's panel references should match too, with the same PanelId and ElementID values of the form "ID_Panel_" plus the toolbar name.